In medium game mode the grid's cells come out stretched. The horizontal half-size is a fixed 37.5 rather than being scaled like the vertical one, so the cells lose the grid's width-to-height proportion. Every mode should keep the same cell proportions as easy and hard.

For the medium case, the grid init sets m_vGridHalfSize.Y to SCREEN_GRID_MEDIUM_SIZE * SCREEN_GRID_HALF_HEIGHT, but X is the literal 37.5f. A comment says this equals 1.5 * SCREEN_GRID_HALF_WIDTH and does not come from the medium size constant. So whenever SCREEN_GRID_MEDIUM_SIZE is not 1.5, X and Y scale by different factors and medium cells are distorted. The fix is to derive X the same way as Y, from SCREEN_GRID_MEDIUM_SIZE * SCREEN_GRID_HALF_WIDTH. I won't just change the literal to a new number, because that would drift again the next time the constant changes. The comment goes away with the literal.

I should check that the easy and hard branches already follow this pattern, and that any code that positions tiles from m_vGridHalfSize still lines up with the new width. A test should run through the intro levels until all three modes have appeared. For each level it should check that the player's grid half-size ratio X/Y equals SCREEN_GRID_HALF_WIDTH / SCREEN_GRID_HALF_HEIGHT.